When a paid spin lands a bonus that awards free spins, the spin that won them is scored as if it were already a free spin. Its own line win gets the x16 free-spin multiplier instead of being paid by the bet, and it can never count as a big win. If the bonus lands during an auto-spin run, the run's cleanup also clears the free-spin counter, hides the panel and probably hands the buttons back while free spins are still playing. The triggering spin should pay and count as a normal spin, and free spins should keep the panel and buttons until they finish.

The payout count resolves the bonus before it applies the free-spin multiplier. BonusWin probably starts free spins and sets gameManager.isFreeSpin at once, so the check that follows it already sees true and returns total_winmoney * 16 for the paid spin that triggered them. The check-win routine reads gameManager.isFreeSpin again after scoring to decide whether the win is big, and by then the flag is set, so the spin is skipped. The routine also reads the flag before scoring to choose between max_line and the player's chosen line count. That read comes before any bonus, so it is already right. I could move the bonus after the multiplier, but then the order in which bonus money and line money reach the balance would change. It is simpler and safer to capture the spin's kind in a local before anything can flip it, and use that local in both places.

The auto-spin coroutine has the same problem. When the loop ends it falls through to the shared cleanup, which empties UI_Text_AutoSpin, hides Panel_Autospin and clears isAutoSpin. If a bonus has just started free spins, that wipes the "Free Spin Left" text and the panel that free spins now drive. Once the animation has finished, I check the live flag and leave the coroutine without running the cleanup. Free spins then own the panel and buttons and give them back when they end. Whether the free-spin code really restores the buttons at its end still needs a look. The comment on the cleanup should then name this exit as the one that skips it.

The tests should use a paid spin with both a bonus and a cherry line on three lines. It should pay "Win: 5,000.00", not sixteen times that, and show BigWinUI. A second test should start a 5-spin auto run that hits the bonus and check three things: the auto-spin text ends with "Free Spin Left", the panel stays active, and Spin_btn stays disabled.